In the transparent-background cleanup dialog (局部擦除), pressing "撤销上一笔" drops the last stroke from the erase selection, but its red mark can stay visible on the preview. What the user sees then no longer matches what "应用处理" will erase. Undo should make the last stroke disappear from the preview as well, so the red area always shows exactly what will be erased.

Right now the undo handler returns early when `strokes` is empty. Otherwise it removes the final entry from `strokes`, resets `current` and `currentMarks`, and calls `Redraw()`. Each stroke seems to carry its own visual as `Mark`, which sits among `mask.Children`. I still need to check `Redraw()` itself. It probably paints the remaining strokes without removing the element that belonged to the stroke just dropped, so that red mark stays on screen. The fix is to read the last stroke before taking it out of the list and remove its `Mark` from `mask.Children`. After that, `Redraw()` runs as it does today.

I could instead clear `mask.Children` entirely, the way the clear button does, and then redraw. But I'm not certain `Redraw()` rebuilds every mark from scratch, so that could wipe visuals it expects to still be there. Removing only the one element is the narrower and more predictable change. `Children.Remove` on an element that isn't present is harmless. I should confirm `Mark` is always set before it is passed in. A test should draw two strokes, undo once, and check that exactly one stroke's visual remains. It should also check that undo with no strokes does nothing, and that undo right after "清空标记" leaves the mask empty.